The plugin needs a command, XXX, that asks for a reference line and then for further lines one by one. For each further line it prints two angle values, w1 and w2, measured against the first line, and it stops when the input is empty. A line at 30° to the reference should report 30 for both values, and a line at 90° should report 90 for both. The command only reports. It must leave the drawing unchanged, and the whole plugin must still build.

Several files write fully qualified names such as DALNEVAN.Klothoiden.KlothoideTyp and DALNEVAN.Helper.DALNEVANBenutzerAbfragen from inside namespaces like DALNEVAN.Helper and DALNEVAN.GleisachseObject. The test anchors on typeof(DALNEVAN.DALNEVAN), so a type named DALNEVAN lives in namespace DALNEVAN. When C# resolves the leading identifier DALNEVAN from inside a nested namespace, it searches outward. It finds that type in namespace DALNEVAN before it reaches the root namespace. It then looks for Klothoiden as a member of the class, and the build fails. So every qualified reference that starts with DALNEVAN. inside the DALNEVAN namespaces now binds to the class, not the root namespace.

Renaming the class would avoid the clash, but the test refers to it by that name, and other code probably does too. Dropping the prefix and relying on using directives would work in files that import DALNEVAN.Klothoiden, but I'd have to check each file's usings. A using alias adds indirection. Prefixing with global:: is mechanical and always binds to the root namespace, so I apply it throughout GetKlothoidenTyp: the signature, the Enum.GetName and Enum.GetNames calls, the None default and the Enum.Parse cast. I do the same in AbfrageVerbundKurveParamter and in Create, which declares the Verbundkurve variables. None of this changes behaviour. GetKlothoidenTyp still returns None on cancel or failure, and callers still abort on it. One file also imports DALNEVAN.Helper.subPolyLine. That import probably no longer resolves or is unused, so I drop it and will check that nothing in the file depended on it.

The test should run XXX against three lines, with A1 as the reference. It asserts the output blocks for A2 ("w1: 30", "w2: 30") and for A3 ("w1: 90", "w2: 90"). It also checks that the drawing is byte-identical before and after the run.